The main watchdog form's code is hard to read and trips up reviewers. Several private names are misspelled (the percentage-calculation thread field, the config-file-exists flag, the current-process local). Some string values get a pointless `ToString()` call, and one process handle is stored in a local that is never used. The XML helper has the same problem, with cryptic loop variables and a misspelled result flag, and there is a `using` that nothing needs. I'd like this cleaned up with no change in behaviour: same label text, same config updates, same threads started.

The form keeps a thread field named `trdCalcUserPercenteage`, which is spelled differently from the method it runs, `doCalcUserPercentage`. The config check reads `fileExits`, and the exe-name update goes through `curentProcess`. All of these are private or local, so I can fix the spelling without affecting any callers. The field is declared in one place and assigned, made a background thread and started in one other place, so those two spots are the only ones that need the new name. I'll also search the rest of the form for any other use of the old name before renaming it.

The redundant calls are in two places. `Calc.ComputeBytes(...).ToString()` sits inside a string concatenation, so the `ToString()` adds nothing whatever `ComputeBytes` returns. `int.Parse(GetCode.GetHttpStatueCode(...).ToString())` is different. Dropping `ToString()` there only compiles if `GetHttpStatueCode` already returns a string, which it probably does, but I need to confirm that. There is one subtle difference. If that method ever returns null, the old code throws a NullReferenceException and the new code throws an ArgumentNullException from `int.Parse`. Both happen inside the same try block, so they should end up in the same catch handler. I still want to check that this catch is not narrowed to a specific exception type. I'm leaving the spelling of `GetHttpStatueCode` alone. It isn't private to this form, and renaming it belongs in a separate change.

In the update launcher, `Process ps = Process.Start(...)` never reads `ps` again. Calling `Process.Start` directly does the same work, and the surrounding try/catch still handles a missing SoftUpdate.exe the same way.

The XML helper needs the same treatment. The nested loops over `gisbase` become `root`, `config` and `node` instead of `ns`, `n` and `ms`. `isSussec` becomes `isSuccess`. The `"" + NodeName + ""` indexers lose their empty-string padding, and the redundant `ToString()` on `InnerXml` and on the split result goes away. The `Braravel.System.Info` using in the entry file can go if nothing still refers to it, and the build will tell me that. To check the change, I'll first make sure it compiles. Then I'll confirm the flow label still renders "| used / max" in exactly the same format. I'll also check that `doUpdateXML` still writes `soft_name` and `app_version` and still returns true when the config file exists.